The floor-1 objects test (jobs 30 and 31) still expects a Well among the street objects. With the tables now drawing as the game does, including arming each NPC from its weapon table, that street draws a Fountain for the fixed start. The test, and the comment describing what floor 1 holds, should expect a Fountain so they match the drawn tables. The mine, the floor switch and the dart trap keep their checks.

FloorHoldsDrawnObjectsAndAMineThatHurtsThePlayer starts from FloorJobTests.FloorOne and asks for the positions of PawnShopMachine, Well, ChestBasic, SwitchFloor and DartTrap. It then asserts a "Well (n) at" line in the output. The comment says floor 1 holds what the game's tables draw for its street. So the expectation is only as good as the table drawing behind it. Now that NPCs are armed from their weapon tables, and the floor test checks that "Error finding weapon" never appears, the draws on floor 1 probably take a different path through the random stream. That street's slot now comes out as a Fountain.

I'd rather follow the tables than pin a Well by hand, for example by seeding or forcing that object. The point of the test is that the floor holds what the tables produce. Forcing a Well would hide exactly the kind of drift this test is meant to catch. So I change the pos query to Fountain*, change the regex to match a Fountain line, and change the comment's list of drawn objects to match.

The input script stays as it is: the movement holds, frame counts, screens and the agents dump. So does the exact DartTrap position check at 27.52 28.32. If the different draws had moved the trap, that assertion would fail. Because it stays pinned, it is a useful guard that only the drawn object changed, and not the trap layout or the walk that triggers the mine and the dart. The health and dizziness checks further down in the test still need to pass with the same frame timings.